The UI tests can't press a screen's toolbar button by name. Screens like the padrón validator start their work from a tool strip button, and the ToolStrip may sit inside nested containers. Tests need a simple, reliable way to trigger such buttons wherever they live on the form.

The helper module already offers Ctl, which finds a control by name with Controls.Find searching recursively. That doesn't work for toolbar buttons, because ToolStripItems are not Controls: they live in a ToolStrip's Items collection, so Find never sees them. A screen can also have more than one tool strip, and they may be nested in panels. So I'll walk the whole control tree myself with a small recursive enumeration, keep the ToolStrips, flatten their Items, take the first item whose Name matches, and call PerformClick. After that I'll call Application.DoEvents so any work queued by the click gets processed before the test asserts.

I'm using First instead of Single on purpose. It fails loudly when the button is missing, and it tolerates the same name showing up twice. The padrón validation test should pin down the main behaviour: pressing tsbIniciar runs the process, and the finished message gets reported.